In the TORVEZA admin console, a device whose rows include a duplicate relay row breaks the build-up of the per-channel install map. The same channel gets reported twice, or gets a wrong channel number. Loading such a device should just work, with each channel mapped once to its install flag.

Right now the channel comes from the row's Index as `(int)Index / 10000`, and a result of 0 becomes channel 1. For a plain device id that works. A duplicate relay row, though, probably carries extra high-order digits in its Index, so the quotient lands on a bogus channel. It can also land on a channel already present. When `chInstDic` already holds the id, the code calls `chDic.Add(ch, ...)`, and that throws on a key that already exists.

I'll keep only the channel digit by taking `Index % 100000` before dividing by 10000. That drops whatever sits above it. Then I'll switch from `Add` to the indexer assignment, so a repeated channel overwrites the flag instead of throwing. The last row read wins, which seems acceptable because the duplicate names the same channel. I could skip duplicates instead, but the indexer is simpler and keeps the map consistent. Tests should cover three cases: an Index with high digits resolving to the right channel, a duplicate channel not throwing, and a plain id still mapping to 1. The encoding of the relay Index still needs a look to confirm 100000 is the right cut.